Several scripts test PlayerPrefs.HasKey by comparing its result with a local bool that is always true. Mission.OnDestroy does this with prefHas, and DefaultEnvironmentSettings.Start does it with flag. That makes the code harder to read. I want these checks written as plain HasKey conditions, with the saved-stars and default-conditions behaviour unchanged.

In Mission.OnDestroy, prefHas is set to true and is used only in the comparison PlayerPrefs.HasKey(currentMissionKey) == prefHas. Comparing a bool with true gives the same answer as the bool itself. So the local adds nothing, and it suggests a configurable toggle that does not exist. I'll drop it and use HasKey directly as the condition. currentStarsInKey still starts at 0 and still reads GetInt only when the key exists.

The BUGFIX comment, the empty-key guard and the star comparisons stay exactly as they are. DefaultEnvironmentSettings.Start has the same pattern with flag across four HasKey checks, so I'll clean that up too. Other scripts probably use this idiom as well and still need a search.

This is a pure refactor, so a test should confirm the current behaviour. When the mission key is missing, the stored value counts as 0. When the key exists, its stored value is what the star checks compare against.